The level-select/loading script contains needless ceremony that makes it harder to read. There is a redundant double cast when reaching the parent's MENU_UNI. There is a throwaway float for the loading percentage. There is also a variable that is initialised and then immediately reassigned. I want these spots tidied up with behaviour unchanged: the same camera toggling, the same percent label and the same ring-segment instantiation.

Right now the button handler reaches MENU_UNI by going through this.gameObject.transform.parent.gameObject and then casting that to GameObject, which it already is, before calling GetComponent. Transform has its own GetComponent, so transform.parent.GetComponent<MENU_UNI>() gives the same component with less noise. The loading routine computes the percentage into a local float named flo, then casts that to int for percent. Folding this into one expression keeps the same arithmetic order: step divided by 360.0f, times 100f, then truncated. The print and the "%" label stay untouched. In ins2, temp is declared as 0f and then immediately overwritten by the z angle of "rnd (1)". Initialising it directly from that angle is equivalent, and the while loop comparing it to angle still behaves the same.

This matches a wider cleanup of one-off locals and temporaries in the other scripts, such as the dec, prefs1 and reward-count cases, so I'm keeping the style consistent and not restructuring anything. I'm deliberately leaving the repeated GameObject.Find calls alone, because caching them would be a behavioural change. There isn't much to test beyond checking that the loading percentage still reads the same values and that showCam is still disabled on a valid level tap.